The report-building code names its DataSets in a way that hides what they hold. The one filled with observation specifics is called dsMain, the project data sits in dsStuff, and the project specifics sit in dsCodes. Anyone reading the calls to the page builders has to trace back to GatherData to learn which set is which. The names should match their contents and the naming used elsewhere in the project, so the code is easier to follow and harder to misuse. The generated output must not change.

GatherData fills several DataSets and returns them as a tuple. It fills dsMain from GetObservationSpecifics, dsStuff from GetProjectData, and dsCodes from GetProjectSpecifics. The caller then passes dsStuff to ExtractImages and passes (dsStuff, dsMain) to BuildObsDetailsPages, BuildObservationPages and BuildHeaderPage. Nothing is wrong at runtime. The names simply mislead: "Main" is the observation data, and "Stuff" and "Codes" say nothing.

I will rename throughout. The observation specifics become dsObs, the project data becomes dsMain, and the project specifics become dsProj, which matches how dsProj is used for project specifics in the neighbouring export code. The tuple keeps its positional order: observation specifics, project data, videos, text, project specifics, contractors. Only the local and deconstructed names change. That matters because deconstruction is positional. If I reordered the tuple instead of renaming, every caller would silently bind the wrong set, and both sets are DataSet, so the compiler would not object. Renaming keeps each call receiving exactly the object it got before. ExtractImages still gets project data, and the three builders still get project data first and observation specifics second. I will not touch the duplicate GetProjectData fill into dsText here. Whether it is needed deserves a separate look.

Other callers of GatherData, if there are any, should be checked to make sure they deconstruct in the same order. A test should show that the generated pages and extracted images are identical before and after the rename, and ideally that each builder receives the observation-specifics set as its second argument.